The startup-times receiver holds a completed startup event and publishes it later from a separate thread. At the same time, new startup metrics and session activity (disconnect, heavyweight reconnect) keep arriving. Nothing coordinates these paths. A metric that arrives while the held event is being published can end up on an event that has already gone out, or can be lost. Each metric should belong to exactly one published event. A metric that arrives during publishing should be carried on the next event, and the reconnect status and stored event should stay consistent.

Today publishEvent reads storedEvent and reconnectionInProgress, stamps the timestamp and sends the event. It does this with no synchronisation. ClientDisconnectionHandler clears storedEvent when a reconnect is in progress, resets the reconnect flag and disposes smcSession. SessionReconnectedHandler sets the flag. The metric-recording path fills in the same stored event. The delayed publish runs on its own thread, so all of these can interleave. The symptom I care about is a metric recorded while the held event is mid-publish, for example PNCOSD. It either mutates the event the plugin is already handling, or it vanishes when the stored event is cleared after sending. Disconnect and reconnect racing the publish thread have the same kind of problem.

I'm introducing one private lock object, storedEventLock. It guards storedEvent, reconnectionInProgress and the smcSession teardown. The disconnect handler, the reconnect handler and publishEvent all take it. Marking the flag volatile would not be enough, because the check on storedEvent and the flag, then the send, then the reset has to be atomic as a group. The metric-recording path has to take the same lock. I still need to confirm whether the startupTimesEvent accessor or the recording methods are the right place for that. One thing to check is that publishing under the lock doesn't deadlock if a subscriber calls back into the receiver. A slow subscriber would also block metric recording for that session.

The test registers a publisher handler. The handler signals when the publish starts, then blocks on a gate. While the publish is held there, the test records PNCOSD = 9, sleeps briefly and releases the gate. It then sends INIT_COMPLETE and drains. The first event must still carry only Sssd = 100 with the other four fields null. Across events, Pncosd must read null then 9.